The error codes the services raise are inconsistent. In the table service, a missing table is reported as TABLE_CANNOT_GET_DATA, while other services use names like NoMaterialFound or MeasureUnitNotFoundById. A duplicate table name raises one of two different codes, TABLE_NAME_ALREADY_EXIST or TABLE_NAME_ALREADY_EXIST_2, depending on the path. Table status uses EMPTY, in a different casing style. Clients and translators have to handle a different code for the same situation in every service. The table service should report "not found" and "name already exists" the same way the other services do, with the consistent naming now used across ErrorTypeEnum.

In the table service, every lookup failure passes ErrorTypeEnum.TABLE_CANNOT_GET_DATA to ProcessCheckManager. That covers the list queries through CheckGetAllError and the single fetch, patch, update and delete paths through CheckGetError. The name check in CheckNameAlreadyAsync throws TABLE_NAME_ALREADY_EXIST. The bulk-add path throws TABLE_NAME_ALREADY_EXIST_2 when a name appears more than once in the incoming batch. New tables are created with TableStatusEnums.EMPTY, both as StatusEnum and through EMPTY.GetHashCode() for StatusId.

The problem is naming, not behaviour. The error enum has grown per service, with screaming-case entries for tables and ad-hoc PascalCase elsewhere. Conceptually identical failures get different codes. A duplicate name in the table service even has two codes, depending on whether it clashes with the database or inside the request. The enum is being reshaped in the same pass to one not-found entry per entity (TableNotFound, MaterialNotFound, MeasureUnitNotFound, ServingTypeNotFound) and one shared NameAlreadyExists. The status enum is being reshaped to PascalCase members such as Empty.

I considered keeping a separate table-specific duplicate code, or keeping the "_2" variant to tell the in-batch duplicate apart from the database duplicate. The material, measure-unit and serving-type services are all moving to the shared NameAlreadyExists, so the same meaning should get the same code everywhere. Both table duplicate cases mean "this name is taken" from the caller's point of view, so I map both to NameAlreadyExists. The not-found code stays entity-specific, because the client does benefit from knowing which entity was missing.

Edge cases mostly concern values, not control flow. Every check stays at the same point and keeps the same condition, including the case-insensitive comparisons and the count-greater-than-one test in bulk add. StatusId comes from GetHashCode() on the enum member, so it is the member's underlying integer. Renaming EMPTY to Empty keeps the stored status only if the underlying value stays the same. I need to confirm that the enum definition keeps Empty at the old number. The same goes for ErrorTypeEnum: if codes are serialized or persisted as integers, or mapped to message resources by name, the renamed and merged members must line up with those mappings.

Beyond this file, the enum definitions themselves change. Every other reference to the old table error names and to TableStatusEnums.EMPTY or its siblings has to be updated, or the build breaks. That probably includes controllers, order or combine logic that checks table status, and any localization or resource file keyed by error name. The material, measure-unit and serving-type services get the same treatment. In measure units, MeasureUnitRecordIsSystem becomes MeasureUnitCannotOperation.

Tests should pin down a few things. Fetching, patching, updating or deleting a nonexistent table raises TableNotFound. An empty list result raises TableNotFound too. Creating or renaming to an existing name, regardless of case, raises NameAlreadyExists, and a bulk add with "T1" and "t1" raises that same code. A newly created table gets the Empty status with the same StatusId value as before, so existing rows stay interpretable.